The calculation of num2 takes IQL from the other gear, GAGT, while every other wheel term (JRV, GQL) comes from DAGT. The result uses the wrong gear's value whenever the two IQL values differ. It should use the wheel's own IQL consistently.

At present num2 starts as P divided by num. It then subtracts 300 over the product of DAGT.JRV in inches and num, times the square root of IQL in inches times sin(DAGT.GQL). The IQL inside that root is read from GAGT, but the surrounding comment speaks of "the wheel's JRV" and the sine uses DAGT.GQL. So the one term mixes two gears. That looks like a typo of G for D. The fix is to read DAGT.IQL so the whole term belongs to the wheel. I would not swap the other operands over to GAGT, because the comment ties the term to the wheel.

The existing preconditions still apply. JRV and num must be non-zero, and DAGT.IQL·sin(DAGT.GQL) must be non-negative, or Math.Sqrt returns NaN. Nothing else in the expression changes. A test should use gears whose IQL values differ and check that num2 tracks the wheel's IQL and does not change when the other gear's IQL changes.